The task pages record completion by setting raw numbers on the task's Action: 1 for a comment and 2 for an exception. Readers can't tell what these numbers mean, and they are easy to mistype. The pages should state the action by name, with the same values sent.

Right now, when the exception page is saved with valid input, it sets _vmTaskException.TheTask.Action = 2. It then subscribes to the task manager result and sends "CompleteOrganizationTask" through MessagingCenter. The comment page does the same thing with Action = 1. The only explanation of those numbers is the doc comments ("Action 1", "Action 2"). I'm replacing the literals with OrganizationTaskAction.CloseIncomplete and OrganizationTaskAction.Close, cast to int. TheTask.Action stays an int, so whatever consumes it, probably the task manager and the serialized payload, is unaffected.

Changing the property's type would be the larger alternative. I'm not doing that here, because other code reading Action would need checking first. The enum members have to keep values 1 and 2, or the message carries a different action. I'm also updating the doc comments on both pages to use the names. A test should pin that CloseIncomplete is 2 and Close is 1, and that saving each page sends a task with that Action value.